In level 2, if the taxi runs a red at a junction and is then moved (as when it runs out of fuel) next to a different junction before that crossing resolves, the game logs errors. That tracked crossing should simply end there, without errors, whatever the new junction's signal count.

The red-light rule tracks a crossing by remembering which junction signal the taxi passed against red. At junction 5, approached from the south, that is the third signal. Junction 1 has only two. My reading is that when the car is moved near junction 1 mid-crossing, the code keeps using the remembered signal index against whichever junction is now nearest, which would run past the end of its signals. Level 1 probably never exposed this, and level 2 only now loads its own routes, through the "waypoints2" resource. Rather than remapping the index onto the new junction, I want the crossing to end once the car is near a junction other than the one it started at. Remapping would mean guessing an approach direction that never happened. The crossing check itself still needs a look to confirm exactly where it indexes.

The test starts the taxi with the "level" pref set to 2 and loads level2. It forces junction 5 red with setGreen(0) and drives through from the south. It then moves the car beside junction 1, steps for a while, and asserts that Engine.Errors is empty. That fixes the expected outcome: no exceptions while the crossing is dropped at the other junction.